This content-management model stops compiling in the block that handles removed title OU permissions. Its calls to BOTraining.SelectEventsSimple, BOItems.GetAssignedItemOrganisationUnitsPermissions and BOItems.SaveItemOUPermissions use named arguments that no longer match the parameter names those methods declare. The calls need to line up with the current signatures again while keeping their purpose: find the events of this training title from now on, and for each event load its OU permissions and save the updated set. If this breaks, title permission changes stop reaching the title's events, or the project does not build at all.

Right now the code calls SelectEventsSimple with names like mandatorId, isMultiMandant, titleId, subjectsSelected, searchAll, startDateFilter and endDateFilter. It calls the two BOItems methods with id, OUPermissions and mandant_id. The callees now declare different names: mandator_id, multiMandator, current_user_id, trainingTitle_id, orgUnitIds, targetGroupIds, isAuthorizedForAllTgsContent, fromDate, untilDate. For the BOItems methods they are item_id, permissions and mandatorId. C# binds named arguments by name, so every one of these calls fails to compile. The fix is to rename the arguments to match the methods. I won't change the signatures, because other callers probably depend on them already.

The order of the old arguments matches the new parameter list one to one, so most values carry over unchanged. The mandator and user come from currentUser. Id goes to trainingTitle_id. The empty Guid list goes to orgUnitIds and the empty int list to targetGroupIds. The FcnIsAuthorizedForAllContentRegardlessOfTG check goes to isAuthorizedForAllTgsContent. DateTime.Now goes to fromDate and null to untilDate. year, trainingType_id and trainer_id get the null values the old slots had. The plain boolean flags stay false.

The last four filters need care. Those slots used to hold false. The new parameters are onlyPublished, onlyArchived, onlyClosed and onlyMicroTrainings, and they are probably nullable booleans. Here false would most likely mean "only events that are not published" and so on, not "no filter". That would narrow the result and skip events whose permissions must be updated. So I pass null for all four, which presumably means no restriction. I should confirm that in the SelectEventsSimple implementation. The rest of the block stays as it is: the Rows.Count check, the per-event permission lookup, and the Success branch.

The same kind of renaming seems to happen elsewhere, for example in the TrainingBookingContext constructor calls. So I should search for any other callers of these three methods that still use the old names. A test should check two things for a title with a removed OU permission. First, every upcoming event of that title has the OU removed, including unpublished, closed and micro-training events. Second, events before the current time are left alone.